The HL7 sending code has redundant parentheses around the creation of the parser. Both the plain-text send path and the RTF send path write `(new PipeParser()).Parse(...)`. This shows up when building the Terser to read MSH-10 and again when parsing the ACK reply. It is noise that style analyzers flag and that makes these already long lines harder to read. The wanted outcome is plain `new PipeParser().Parse(...)` at all four spots, with no change at all to what the code sends, receives or checks.

Right now the method builds an HL7 message with CreateHL7Message. It parses the message with a fresh PipeParser and hands the result to NHapi.Base.Util.Terser to read "/MSH-10" as the control ID. It then opens a TcpClient to the host and port from textEditHost and textEditPorta, with 20000 ms send and receive timeouts. It reads the reply through the MLLP object and parses that reply with another fresh PipeParser, cast with `as` to NHapi.Model.V231.Message.ACK. Finally it compares ack.MSA.MessageControlID.Value to the saved control ID. The RTF branch repeats this with its own variables: controleMensagemRtf, tcpClientRtf, mllpRtf, respostaRtf and ackRtf.

In all four parsing spots the object creation is wrapped in extra parentheses. In C#, member access on a `new` expression already binds to the new object, so `new PipeParser().Parse(x)` means the same as `(new PipeParser()).Parse(x)`. The parentheses change nothing about meaning or behaviour. They only add clutter and draw analyzer warnings.

I will take them out at each of the four places and leave everything around them alone. I considered pulling out a single shared PipeParser, or a helper that parses and returns MSH-10, since the code clearly repeats itself. That would change more than this task asks for and mix a refactor into a cleanup, so I am not doing it. Each call site keeps creating its own parser exactly as it does now.

There are no real edge cases, because the compiled meaning is the same. The existing risk stays as it is. If the reply parses into something other than a V231 ACK, the `as` cast gives null and the MSA access right after it would throw. Fixing that is outside a parentheses cleanup and needs its own look. The cd.zgr calls and cwa.agwo used in logging and in the acknowledgement code comparison are not touched.

Nothing else needs to change, since only expression syntax moves. A test should confirm that both paths still pull the same MSH-10 value from a known sample message. It should also confirm that a known ACK sample still parses to an ACK whose MSA control ID and acknowledgement code read the same as before. A clean build with the style warning gone for these lines is the other thing to check.